Clean up two spots in this class that carry dead or redundant code. The parameter-wrapping check tests for DBNull on a value already known to be an object array, which can never be true. The GenerarRMT wrapper stores its result in a temporary only to return it. Behavior must stay exactly the same.

Where Params gets normalized into pParamsIN, the condition asks whether Params is an object[] and also not DBNull. An object[] can never also be a DBNull, so the second half is always true whenever the first half is. The comment above it already admits that the test never matters. I'll keep only the object[] check and trim the comment so it just explains the wrapping: any non-array value, including the empty string assigned earlier, becomes a single element. The else branch stays as it is. A null Params was already replaced with the empty string above, so the simpler condition sends every input to the same branch it reached before.

In the GenerarRMT wrapper, the local res exists only to be returned. I'll return this.com.GenerarRMT(lArrayIN) directly. The return stays inside the try, so a FaultException is still caught by the same handler. No callers need to change. A test should check that an object[] is passed through unchanged, a scalar or empty string is wrapped as one element, and GenerarRMT's value comes back as is.